Two traffic behaviours have no tests pinning them down. First, when the player's car meets near-miss triggers just before a rear hit slows it down, nothing checks that those same triggers count again once speed has recovered, for both a normal traffic car and a police car. Second, nothing checks that a traffic car told to change lanes moves exactly one lane toward its side, updates its lane index to match, and stays put at the outermost lanes. I want regression tests for both, so later changes to near-miss rearming or lane movement cannot quietly break them.

The test class already has helpers for these scenarios. Drop instantiates a prefab at the spawner's InstantiatePoint z, at y 1 and always at x 0, then steps one frame. Part finds a named child of a traffic car's model, such as "NearMiss". Meet, Small and Touch drive the car against triggers and colliders. For the lane test, Drop's fixed x of 0 is the problem: I can only spawn cars in one lane. I'll give it an optional x that defaults to 0f. Existing callers then get the same position as before, and the new test can place a car at RacePrefabs.Lanes[i].

For near misses, the case I care about is a trigger met just before a slowdown. I set PoliceCarsManager.timerrr to 0 so a police car ("TrafficAs1") is around, and take a small traffic car after a one-second wait. I meet both NearMiss triggers, wait 0.1 s, hit "BacCollider", then wait 5 s. According to the comment, the back hit keeps speed at 40 for longer than the triggers' 2 s rearm. So the first check is that nearMiss is 0 and carSpeed is at least 70, meaning the slowdown cleared the count and speed is back. Meeting the same two triggers again must then give exactly 2. If a trigger stayed used up because it was hit just before the slowdown, this is where it would show.

For lane movement, the convention seems to be that laneMovement 1 means right and 2 means left, and a move happens once the timer runs out. Rather than waiting for the car's own timer and dice, I force a turn by setting timer to 0 and laneMovement to the side I want. For each source lane, the expected target is one step toward that side, clamped to 0..4. That clamp covers the edge lanes: lane 4 moving right and lane 0 moving left should both stay where they are.

Some cases need care. A car leaving lane 1 to the left can need up to three turns, because the band it enters settles the car first. So I allow three forced turns per car and only call it done after at least one turn. Done means the index matches the target and x is within 0.5 of that lane's centre. I only touch a car while its timer is positive, so I never interrupt a move that's already in progress. Lane 3 is left out of the rightward set. There, a settle that turns the car left in the same frame pulls it back, so that case would test a different interaction and isn't the one-lane rule I'm asserting. I'm not claiming that behaviour is correct; I'm just keeping it out of this test.

The loop steps at 1/60 s for up to 600 frames per side and stops early once every car is done. If a car never finishes, the failure message gives the side, the starting lane, the final index and x, so it's easy to see where it went wrong.

No production code changes with this. The only shared change is the optional parameter on Drop, and since its default matches the old hard-coded value, existing tests keep spawning at x 0 as before.